In the rebuilt garage scene, picking a mode in the create-room form's type list does nothing. OnlineGame's mode handler only runs when a test calls it by hand. Choosing a mode should react the way it does in the real scene, so tests exercise the actual wiring.

Right now the scene setup for the online rooms panel builds the create-room form's player-count label and sets it to "8". It then builds the filter popups. The mode list at "Popup - Type" under "Create Room" is never hooked to anything. So setting rooms.lstTypes.value changes the value but never reaches OnlineGame.OnTypeGameChanged. The room test gets around this by calling form.OnTypeGameChanged() itself right after setting the value. That hides the missing wiring, and the test stops checking that the scene behaves like the real one.

I'll fetch the popup with Widget<UIPopupList> and register the handler with EventDelegate.Add on its onChange. That matches how the clans currency list and the research buy buttons are being wired. Then the manual call in RoomTests goes away, so the test depends on the event firing. Whether UIPopupList fires onChange when value is set from code, including when it is set to the same value, probably needs a look. The room tests should still pass for every mode once the explicit call is gone.